The Boiled One's haunt can place the creature inside the mineshaft elevator on mineshaft interiors. That is a moving, enclosed space where a placement makes no sense for the haunt. Spots inside the elevator should count as invalid, just as spots in the ship already do. Maps without a mineshaft elevator must keep working exactly as they do now.

Today the placement routine builds a BoiledOnePlacementCandidate from world checks: navmesh, ship, line of sight to the target's camera, and capsule room for the body. It then accepts the spot only when BoiledOneHauntPlacement.Check returns BoiledOnePlacementRejection.None. The shared types now call the result BoiledOnePlacementVerdict, with Accepted as the pass value, so the comparison has to follow that rename. Nothing in the candidate or its world checks knows about the mineshaft elevator, so a spot inside its bounds can pass. I want a small helper that reads RoundManager.Instance.currentMineshaftElevator and tests the position against elevatorBounds.bounds. The placement path, and probably the other spots that move the creature, then use it. I prefer this to another boolean on the pure candidate struct, because the elevator is a world lookup like the physics checks, and the struct and its verdict order live elsewhere. That choice is worth revisiting if the verdict list should report it.

Edge cases: RoundManager.Instance can be null, most interiors have no elevator, and elevatorBounds may be unset. Each of those must return false rather than throw. I also alias Random to System.Random. UnityEngine's Random would otherwise clash once System types are in use for the seeded rolls in this class. That still needs a look wherever Random appears. A test should pin down that a point inside the elevator bounds is refused, and that a level with no elevator still places the creature normally.